In battle, each side's companion pet should show its own name: 火靈 for HeroPet 16001001 and 水靈 for 16001002. Nothing today checks that the two sides' companions get separate names instead of one shared or default name. Add coverage for this, as part of Job 41.

The existing battle tests build a session with GameSession.InCity and reply with the Init packet plus Rounds. In that packet "la:0,0,0,0" means no companions. To exercise pets, I replace that field with "la:16001001,5,16001002,7". This probably gives side 0 the fire spirit and side 1 the water spirit, with the numbers after each id likely being a level. The companion occupies slot 9 on each side of g_BattleSceneManager. The bug I want to guard against is probably the name being resolved once and shared, or left at a default, so that both slots end up showing the same text.

The test first waits up to 600 for GetBattleCharacter(1, 9) to be non-null, because the second side's companion is the last one to appear. It then asserts m_szName on both slots. Finally it follows the usual teardown for these tests: wait until cFormBattleScene is shown, tap m_pBtnSpeedEnd, then Leave. That keeps the session clean for the next test. If the names come out wrong, the fix in the name lookup still needs a look.